Scoring still multiplies a throw's score by a chance bonus, and the game should no longer do that. A throw's score should just be the sum of the basic score and the combo, technique, no-bounce and cross bonuses, and the stage score should grow by exactly that amount.

The current test covers two calls to `e.CalcScore()`. The first sets up 5 combos, a technique bonus, no bounce and a cross, and checks `totalScore` is 1200. The second sets `gm.chanceBonus = 3` with one combo, two bounces and no technique or trapping, and expects 300, which is 100 times 3. After both calls it expects `gm.stageScore` of 1500. Once the chance multiplier is taken out of the scoring code, which is elsewhere, that second scenario no longer describes anything the game does. The test name also still promises that "the chance multiplies".

I would rather drop the chance scenario and rename the test than rewrite it to expect an unmultiplied 100. Keeping it would leave `chanceBonus` looking meaningful. With only the first call left, the test still checks the 1200 breakdown. It should now assert `gm.stageScore` equals 1200, which confirms the stage score takes exactly one throw's total. Any other code that still sets or reads `chanceBonus` probably needs a look too.